When an existing take-away order is reopened and saved again, its header loses the customer, price code and currency it was placed with. They are overwritten by whatever values are left over from earlier in the session. A reopened order should keep its own customer, pricing and currency.

When a take-away order is selected, the form clears T_CARD and sets ITE.P_CUR and ITE.P_PRICE_CODE from the selected order's row (var_cur, var_pricecode). It then switches from TBL_TAKE_AWAY to TBL_ITE. The TEMP_CUS_ID, TEMP_CUS_NAME, TEMP_PRICE_CODE and TEMP_CUR variables are not touched here. UpdateDT_BILL_TAKE_AWAY writes those TEMP values over the order header, so it writes whatever they held from a previous order or a fresh sale. That is probably how the customer and pricing get lost.

I would rather seed the TEMP variables at the point where the order is loaded than change UpdateDT_BILL_TAKE_AWAY, which likely serves new orders too. I take the customer id from var_cusid, wrapped in NullOK because a walk-in order may have no customer. I take the name from T_CUS and reuse the price code and currency just read into ITE. I still need to check that T_CUS is filled before this point. A test should reopen an order, save it, and confirm that its header keeps the original customer, price code and currency, including when var_cusid is null.